A few small helpers in this view class put a result into a local variable only to return it on the next line. This makes short methods longer than they need to be. They should return the expression directly and behave exactly as they do now.

Three helpers follow the same pattern. GetTable casts m_IDDataSet.Tables[ATableName] to ExDataTable and stores it in dtTable. The state-index method stores IndexOfID(dtTable, (Int32)AccountState) in AIndex. The static GetRow reads AGrid.ActiveCell.Row into rIndex, then AGrid.Row(rIndex) into row. Each then returns its variable. None of these locals is used again, logged or checked, so they add lines without adding meaning. I will fold each into a single return statement.

The order of evaluation stays the same, so behaviour does not change. The cast can still throw if the table is of another type. IndexOfID gets the same arguments. GetRow still reads the active cell's row before fetching the row. I keep the dtTable local in the state-index method because giving it a name reads clearly. Nothing else needs to change. Existing tests of these helpers should pass as they are, with the same return values and the same exceptions.